In the ring-bullet class ByakurenBullet_No10, the local variables are misleadingly named. A `Bullet` component is called `delta`, and an absolute world position is also called `delta`, though neither is a difference. This makes the ring setup and the per-frame positioning harder to read. The names should describe what the values actually are, with no change in behaviour.

When the ring is set up, the code instantiates `m_circleBulletCount` prefabs. It takes each one's `Bullet` component into a local named `delta`, sets speed to 0 and shotAngle to `m_rad * i`, and adds it to `m_bulletList`. In the per-frame update, another local named `delta` holds a copy of each ring bullet's transform position. The code overwrites its x and y with cosine and sine of `m_rad * i + m_circleRotate`, scaled by `m_scale` and offset by this bullet's position, then writes it back. Neither value is a delta: the first is the bullet, the second is an absolute position. I'll rename them `bullet` and `pos`.

Both are block-local, so nothing outside these loops depends on them. Renaming `delta` to `bullet` does not clash with the `Bullet` type, because C# is case-sensitive. The same kind of naming cleanup is happening elsewhere: a player bomb search loop's `maxEnemy`/`maxDist` become `nearestEnemy`/`nearestDist`. The logic stays as it is. That includes the null check that increments `checkCount`, the `m_rad` degree-to-radian conversion after setup, and the z value being kept from the current position. No new test is needed. A check that ring bullets still sit on the rotating circle around the centre bullet would confirm nothing moved.